The `ComparisonOutput` values are referred to by different names in different parts of the codebase. The quick-compare helper still uses one older set, such as `SideBySide`, `PpxtOnly`, `XlsxOnly` and the long `RedlineDocxWith…` names. Other places, like the output catalog and the comparison strategy selection, use another. The project needs one consistent vocabulary for comparison outputs so it builds and stays readable. The quick-compare helper should resolve expected output files using the standard names, and every output type should map to the same set of files as it does today.

The helper has two switch expressions over `ComparisonOutput`. The first is `GetAllOutputFilesForCompareType`, which takes an output type directly. The second takes a `CompareDescriptor` and switches on `descriptor.ComparisonType`. Each arm picks a builder for the expected output files: side-by-side PDFs, the redline PDF set, Word plus PDF, PPTX, XLSX, Word only, PDF only, departures table, changes-only redline, and the document base files for `Synopsis`. Any other value throws `InvalidCaseException`. The two switches differ in only one place. In the descriptor version, the `Redline` arm passes `redlineOutputExtensions ?? _allRedlineOutputs` and the files derived from the starters. The other version hard-codes `CompareFileType.DeparturesTable` and `CompareFileType.ChangedPages`.

The problem is naming, not behaviour. The helper still uses member names the enum is moving away from, including the misspelt `PpxtOnly`. The catalog, the preparation pipeline builder and the strategy selection are all moving to one set: `Lornetec`, `RedlineDocx`, `RedlinePowerpoint`, `RedlineExcel`, `TrackChangesWord`, `ChangedPages`, `DeparturesTable`, `TextOnly` and `NativeOffice`, alongside `Redline`. Until the helper matches, it refers to names that no longer line up with the rest of the code.

I will rename the members in each arm and keep each one's target builder. `SideBySide` becomes `Lornetec`, which the catalog labels with `SelectorStrings.SideBySide`. `RedlineDocxWithPdf` becomes `RedlineDocx`, `PpxtOnly` becomes `RedlinePowerpoint` and `XlsxOnly` becomes `RedlineExcel`. `RedlineDocxWithChangedPages` becomes `TrackChangesWord`, `RedlineDocxWithChangedPagesOnlyPdf` becomes `ChangedPages`, and `RedlineDocxWithDeparturesTable` becomes `DeparturesTable`. `Redline`, `ChangesOnly` and `Synopsis` stay as they are. I will not add obsolete alias members to the enum. Aliases would keep two vocabularies alive, which is the thing being removed, and duplicate underlying values would make switch arms ambiguous. I also considered merging the two near-identical switches into one shared mapping, but that is a separate refactor. It would mix a structural change into what should be a pure rename, so both switches keep their current shape.

The pairings need care, because some old names suggest something other than the builder they map to. The old "changed pages" name maps to `GetAllWordOutputFiles`, and the old "only PDF" name maps to `GetAllPdfOutputFiles`. After the rename, `TrackChangesWord` goes to the Word builder and `ChangedPages` to the PDF builder. I will check these against the strategy selection, where `TrackChangesWord` uses the DOCX revision exporter, so the expected files still match what each comparison produces. `ChangesOnly` and `Synopsis` are not in the catalog's `All` list. I still need to confirm they remain members of the enum. `TextOnly` and `NativeOffice` have no arm here and still fall through to `InvalidCaseException`, as before. I will not change that as part of this work.

Other places still need updating: any test fixtures or parameterised cases that name the old members, and any serialized or persisted form of these values. If values are stored by name rather than by number, renaming could break existing data. That needs a look before this lands.

A test should pin down, for both methods, which builder's file set each named output type returns. In particular, `TrackChangesWord` should give the Word-only set and `ChangedPages` the PDF-only set, and the two methods should agree on every arm except `Redline`. A value without an arm, such as `TextOnly`, should still raise `InvalidCaseException`.